On Linux under Mono, printed labels and envelopes come out wrong. Label text is placed and sized as if the template's millimetre coordinates were some other unit, so the patient's name runs into the birth date and TAJ line. The addressee on an envelope does not sit in the middle. Labels and envelopes should land where their templates say, so they can be used on real stock.

DrawLabel sets the page unit to millimetres and then draws in template millimetres. For the image case it scales the bounds (hundredths of an inch) by 0.254 to get millimetres. Mono's printer draws in points whatever PageUnit says, so every coordinate comes out about 2.83 times too small. Fonts are given in points anyway, so they keep their size while the positions shrink, and lines overlap. I could try to get Mono to honour Millimeter, or apply a transform. It is simpler to work in points openly: set PageUnit to Point, turn the template's millimetres into points with a factor of 72/25.4, and scale the image bounds by 0.72 instead of 0.254. Font sizes from Mm(t.@Size) I leave as they are, because a Font's size is already in points. DrawEnvelope has the same fault and gets the same treatment for the sender position and the addressee at half the width and 55% of the height.

Tests should read word boxes out of the printed PDF with pdftotext -bbox. For the label, the name's bottom should sit at or above the top of the birth date. For an LC/6 envelope, "Minta" should start about 230 points from the left.